The local variable in the pattern-selection code of PatternManager is named initGameMode, but it holds the session level taken from PlayerManager, which is misleading. Give it a name that says what it holds, so the level clamping and index math read correctly. Behaviour must not change.

Right now the code casts PlayerManager.manager.sessionLevel to GameModesManager.GAME_MODES and stores it in a local called initGameMode. It caps the value at GAME_MODES.four and multiplies it by three to pick a block in the order file. The name suggests an initial game mode, but the value is the session's level, and the comments already talk about levels. I want the name to match what the value is, so I rename the local to sessionLevel. The names stay distinct, since the field is reached only through PlayerManager.manager. I keep the enum type, because the clamp compares against GAME_MODES.four.

This is purely a rename, so the clamp, the GetIntegerInRange(0,3) roll, the times-three offset and the minus-one lookup into xmlPatterns all stay the same. The variable is local, so nothing outside the method needs to change. The only test worth writing is a regression check. For a given session level and a fixed roll, indexPattern and the chosen pattern should come out as they did before, including a level above four being clamped to four.